When I import a WireGuard config under a server name that already exists, the change does not seem to reach the tunnel. This matters most for the active server: after a provider changes an endpoint, I need a confirmed re-import to update the config the tunnel actually uses.

The vpn test already sets up two imported servers. The `servers` listing marks amsterdam with an asterisk as the active one, shows zurich without it, and removing amsterdam returns code 1. What is not covered is re-importing a config whose name matches an existing server. Probably the import either refuses the name or overwrites only the stored copy. In that case the active tunnel file, AlnetoVPN.conf under the home vpn folder, keeps the old endpoint. The fix should treat a same-name import as a replacement, confirmed at the y/n prompt. When that server is the active one, it should also rewrite AlnetoVPN.conf. Otherwise the listing and the running tunnel disagree.

The test should build a copy of amsterdam.conf in the working folder with the port changed from 51820 to 51821. It should answer y to the import and expect exit code 0. It should then assert that AlnetoVPN.conf contains "Endpoint = 127.0.0.1:51821". The existing remove checks that come after this stay as they are. That shows the replaced server is still active and still protected from removal.